The Controls page does not work with the LinkTextBox control. Rendering its attributes can fail outright, and when it does render, the text box and its trailing link are probably wrapped in an extra outer element instead of appearing as the plain input and anchor the page expects. The page's count of LinkTextBox controls also does not find the box on the page. The page should render the input directly, followed by its link, drop any onblur attribute, and show the correct count (1).

Today the control overrides RenderContents. The base Render probably still writes the control's own begin and end tags around that, so the input and its anchor come out nested inside a wrapper element. Overriding Render instead lets the control write exactly its input followed by the link. The attribute loop has its own problem. It casts Attributes.Keys.GetEnumerator() to IDictionaryEnumerator, but a key collection's enumerator is not a dictionary enumerator, so that cast will most likely throw. I'll copy each key and value into a Hashtable and enumerate that. The existing loop can then keep reading key and value pairs and still drop onblur, value, onclick and empty keys without case mattering.

For the count, GetLinkTextBoxControls looks the controls up in Page.Items. Nothing currently puts the box there, so I'll register it under its UniqueID in OnPreRender after calling the base. Using UniqueID as the key means repeated registration just overwrites and cannot double-count. The entry only exists from PreRender onward, which is why the page reads the count in PreRenderComplete. A test should check three things on the page: the input markup sits directly before the anchor, onblur is absent, and Label1 shows 1. A postback that targets the box should still fill it from the custom control's text.